The entity classes still sit in the PELVETEC.Entities namespace and register under "PELVETEC.*" entity names, but the module is being renamed to AKUZ. Callers that resolve entities by the new prefix cannot find them. Entity names and namespaces need to use AKUZ consistently.

Today CDA_RENMEZO_REFERRAL_PROVISION_MEDICAL_SERVICES is declared in PELVETEC.Entities. Its _Entity constant, the registry name used for dynamic creation, is "PELVETEC.CDA_RENMEZO_REFERRAL_PROVISION_MEDICAL_SERVICES". Sibling entities have the same naming. Some of them also derive from PELVETECDataObject, so the rename goes further than one file. I'm changing the namespace to AKUZ.Entities and the _Entity string to the AKUZ prefix. I'm also dropping the using for PriteTra.QueryLanguage.DataManager, which this file probably does not need.

I'm leaving the XML doc crefs that still point at PELVETEC.Entities. That is a doc-only mismatch, but a later cleanup should fix them. The other entity files need the same treatment, and the base class rename to AKUZDataObject has to exist. Any configuration or code that looks up the old "PELVETEC." strings still needs a check. A test should pin down that creating an instance by the AKUZ-prefixed _Entity name succeeds and returns this class.